Pixel windows opened by a running program can misbehave when the program draws while a window is being opened or closed. The program's thread reads the table of open windows on every call, while the GUI thread adds and removes entries in that same table, and nothing coordinates the two. A plain dictionary touched from two threads can give wrong answers or get into a broken state, not just throw. Checking and drawing for a window id should be consistent with opening and closing, so that drawing to a closed window is quietly ignored and drawing never races a removal.

The class keeps a `windows` dictionary from a long id to a `PixelWindow`. Calls such as OnClose, OnTitleChanged, OnFlipY, OnUpdate and the open call that takes width and height run on the program's thread. Each checks `windows.ContainsKey(id)` there, then hands the real work to the GUI thread through `GuiDispatcherService.Invoke`. The drawing calls, OnClear, OnDrawPixel, OnDrawLine, OnDrawRectangle and OnFillRectangle, do not dispatch. They look up `windows[id]` and call into its `PixelPanel` directly on the program's thread, inside a try with an empty catch. The comment in the open path says the window is created and recorded on the GUI thread, so the dictionary is written there and read here with no synchronization.

The empty catches hide exceptions but not every failure. A `Dictionary` read during a concurrent insert or remove can return the wrong answer, or in bad cases loop forever. For the drawing calls there is also a gap between `ContainsKey` and the indexer, and between the indexer and the panel call. A close on the GUI thread can land in that gap, and the panel can be drawn into while its window is being torn down.

I will use `windows` itself as the lock object. The drawing calls will do their check, lookup and panel call all under one `lock (windows)`, so a removal that takes the same lock cannot interleave with a draw. For the dispatched calls I only need a clean membership test, so I will add a small private helper that takes the lock and returns `ContainsKey`. The lock must be released before `Invoke` is called. Invoke is probably synchronous. If the program thread held the lock while waiting on the GUI thread, and the GUI thread was waiting for the lock to add or remove an entry, both would stall. The drawing path never calls Invoke while holding the lock, so it does not have this problem. I am not moving the drawing calls onto the GUI thread. Dispatching every pixel would be expensive, and the panel drawing is apparently meant to run off the GUI thread. A concurrent dictionary alone would not help either: it makes single operations atomic, but it does not hold the window in place across the draw.

For the dispatched calls, a check-then-act race remains. The window can be closed after the helper returns true and before the lambda runs. The lambdas already index `windows[id]` inside try/catch, and they run on the GUI thread, where the writes probably happen too. That case still ends in a swallowed exception rather than corruption, which is acceptable.

The lock only works if the GUI-side code that adds the new window in the open path and removes it in the close path and the window-closed event handlers also takes `lock (windows)`. I still need to check those spots and wrap the dictionary writes. The lock should stay short there, only around the write and not around creating or showing the window. Each draw holds the lock for one panel operation, so a close will wait at most that long. The lookup helper near the top that returns -1 also reads the dictionary and probably needs the same treatment.

A test should run many draw calls against an id on one thread while another thread repeatedly opens and closes that id. Nothing should hang or throw out of the call. Draws to a closed id should be ignored, and draws after the open completes should reach the panel. A second check should confirm that OnClose and OnUpdate issued during heavy drawing do not deadlock.